The ad-controller script keeps its interstitial component in a field called just `x`. That tells a reader nothing about what it holds, and the field is used in several places. Give the field a name that says it is the interstitial ad, so the scene-triggered ad logic is easier to follow. Behaviour must stay exactly the same.

In `Start`, the `reclama` script destroys itself if more than one object is tagged "reclama". It then finds "AdmobVNTISInterstitialObject", casts its component to `AdmobVNTIS_Interstitial` and keeps the result in the private field `x`. `Update` calls `x.showInterstitial()` in two cases: when `a` is 0 and the loaded level is "4", and when `a` is 1 and the level is "1". A one-letter name for the interstitial ad reference makes these calls hard to scan. This fits the wider cleanup, which is also replacing vague names such as `test` in the hero script and `uprava` in the spawner.

I'm renaming the field to `interstitial` and updating the assignment and both call sites. I'm leaving the counter `a`, the `plugin` field, the string-based `GetComponent` lookup and the cast exactly as they are, so nothing changes at runtime. The field is private, so no other script should reference it, though a quick search is cheap. Nothing new needs a test. The check is that the project compiles and the interstitial still shows on entering level "4" and again on returning to level "1".